The synth character's armour, edges, charcoal vest, harness leather, mask shadow and coat lining look self-lit. They glow faintly, even the near-black ones, so they read flat and washed out instead of catching light. The intended effect was a subtle specular sheen per material, not emission. The character's materials should stay unlit in dark areas and show a highlight whose strength fits each surface, while base colours and material sharing stay as they are.

Each of the six cached materials, Armor, Edge, Vest, Leather, Shadow and Lining, is built lazily through SynthGeometry.Mat with a name, a base colour and an emission value between .05 and .35. The values look tuned as sheen amounts: armour and edges highest, leather in the middle, and the dark vest, mask shadow and lining lowest. Passing them as emission makes every surface add light of its own, which is why the character glows. So I'll keep each number and pass it as spec instead. That keeps the relative tuning and changes only what the value drives. The alternative would be to zero the emission values and drop the sheen entirely. That would flatten the materials and throw away per-surface tuning that looks deliberate. The ??= caching and the shared instances stay unchanged, so Tailor still groups geometry by material reference.

Other things to check. SynthGeometry.Mat probably needs a spec parameter if it doesn't accept one yet, and any other callers still passing emission for the same reason should get the same switch. I also need to make sure the shader behind Mat actually reads a specular or smoothness value. A test should build the materials and assert their emission is zero or absent, that the spec value lands on the right shader property, and that repeated Armor accesses return the same instance.